The user helpers in the Identity library have no tests: joining principals into one string, masking a string, and matching a user's profiles against a list of names. Their edge cases need to be fixed in place before callers rely on them: a missing last name, a string too short to mask, letter case in profile names, and a user with no profiles.

This test file covers the public value types, such as the multi, single and blank values. Nothing in it exercises the extension helpers on UniversalPrincipal and string. Those helpers sit in the ZenvaRo.Identity namespace rather than ZenvaRo.Identity.Public, so the file needs that namespace imported. I want one fact that builds a principal "Ann Lee" with a single "Sales" profile and checks each helper against it.

The expected values should be exact. ToCommaSeparated joins full names with " , ". A principal with only a first name comes out as "Bo ", with the trailing space kept, which probably follows from how FullName is built. Masked(2, 3) keeps the first two and last three characters and puts X in between. When the string is no longer than the kept parts, as with "123", it gives an empty string rather than throwing. IsInProfiles must ignore case, so "sales" matches "Sales". A fresh principal with no profiles set must return false instead of failing on a null list. CommonProfiles should return the names in the caller's spelling, so "SALES" comes back and "admin" is dropped. If any helper behaves differently now, I still need to check its implementation rather than loosen the test.